When both fighters are under computer control (Showfight), the hint component breaks at startup. No combatant is Player1, so it fails instead of setting itself up. In a CPU-vs-CPU match there is nobody to give tips to, so hints should just turn off and the match should run normally.

In Start, PlayerHints looks up the Player1 combatant and the AI combatant through GetPlayer. GetPlayer walks combatantManager.combatants and returns the first one whose BrainToggler.controlMode matches, or null if none does. The old comment on GetPlayer already notes that Start would then dereference that null. Start next reads cpuPlayer's CharacterCombatEvents and subscribes to its combat events. The lines after that probably also touch player for the counter-window tip. In Showfight both fighters are AI, so player comes back null and startup fails somewhere in that chain.

The fix is to check player right after the lookups. If it is null, set showHints to false and return before any subscription happens. Returning early is better than null-guarding each later use, because with no human there is nothing useful to subscribe to. I also need to make sure Update or any other method that reads player respects showHints; that still needs a look. The GetPlayer comment should stop warning about the crash. A test should start a match with two AI combatants and check that nothing is thrown and showHints ends up false. A normal player-vs-AI match should still show hints.